Paging through cloud pictures goes wrong when the user moves faster than the downloads. If Next or Previous is pressed before a picture has arrived, the late picture is still added to the list, and it is cached under whatever page is current when it lands instead of the page it belongs to, so going back can show the wrong image. Paging past the oldest upload leaves an empty list with only "Search failed..." shown. Only the page currently being viewed should be displayed, every picture should be cached under its own position, and paging past the end should show the oldest picture again.

LoadOneImage(index) queries one file with Skip = index and Limit = 1, ordered by createDate descending. When the download finishes it calls SetBytes, which builds a sprite and always passes it to SetPictureToList. That method adds the sprite to the list and caches it under _nowIndex as it stands at that moment. The request's own index is never carried through. Because the lookup and the fetch are both asynchronous, _nowIndex may have moved by the time the bytes arrive. A stale picture then lands in the list and is filed under the wrong key, and a later cache hit for that key returns the wrong image.

My fix is to carry the index through. SetPictureToList will take the index and cache under it, and the cache-hit path in LoadPictures will pass its index too. In LoadOneImage I capture _nowIndex as the page being shown when the request starts. On success, SetBytes gets the index and a flag saying whether that page is still current. If it is, the sprite goes to the list. If not, it is only cached. I prefer this to cancelling the request or dropping late results, because the bytes are already downloaded, and keeping them means going back is served from the cache.

For the end of the list, an empty result means Skip ran past the oldest upload. In that case I step _nowIndex back by one and call LoadPictures again, so the oldest picture reappears and Previous carries on from there. This is guarded three ways. It only applies when error is null, so a network failure doesn't trigger a retry. It needs index greater than 0, so with no uploads at all it can't loop or go negative. It needs index to equal _nowIndex, so a late empty reply for a page the user has already left does nothing. The "Search failed..." message and the ClearInfo timer stay as they are. Whether LoadPictures clears the list before adding probably still needs a look, so the oldest picture doesn't show up twice.

The tests should cover two things. First, after a refresh, pressing Next twice quickly should leave only the current page in the list. Going back should then log the cache hit and show the right picture, which proves the skipped page was cached under its own index. Second, paging past the oldest should show "Search failed..." and the oldest picture again, and Previous from there should show the next newer one.